Changing how one of our custom buttons looks at run time does not reliably take effect. If code sets one of the state images (normal, over, pressed, disabled, default) or one of the pressed, over or disabled colours while the button is on screen, the button keeps showing the old look. The new look only appears after something else forces a repaint, such as hovering or resizing. Any change to these properties should repaint the button promptly. Separately, the button's paint path creates a text-format object on each paint but never releases it.

Every setter on this button follows one pattern: store the new value in its field, such as m_imgNormal, m_imgOver, m_BackColorPressed or m_ForeColorDisabled, then call Update(). The comment above the ImageNormal setter already names the problem. Update only paints regions that are already invalid. It marks nothing dirty, so a property change on a control whose client area is valid makes no repaint at all. The value is stored correctly, and the button shows it only when some unrelated event invalidates the control.

The fix is to call Invalidate() in each setter instead of Update(). That marks the whole control dirty, and Windows sends a paint message once the message loop is free. I also considered Refresh(), which invalidates and then paints at once. Properties are often set in groups, for instance during designer initialisation or when a theme swaps several images and colours together. A synchronous paint after each assignment would redraw the button many times for one visual change. Invalidate lets those requests merge into a single paint. Once the setters invalidate, the comment about Update is no longer true, so it goes.

Edge cases: these properties are often set before the control has a handle, and Invalidate with no handle simply does nothing, so construction and InitializeComponent are not affected. Setting a value equal to the current one still invalidates. Setting an image for a state that is not currently showing, such as ImagePressed while the button is idle, still causes a repaint that changes nothing on screen. Both cost one extra paint, and I would rather accept that than add equality checks to eleven setters. The paint code presumably picks the image or colour for the current state when it runs, so a deferred paint will pick up the new value.

In the paint routine, the text branch creates szTextFormat, draws the text with a SolidBrush, and disposes only the brush. StringFormat is disposable and wraps a native GDI+ object. Creating one per paint and leaving it to the finalizer is wasteful on a control that repaints on every hover. I will dispose it right after the brush. I still need to check the else branch and any early exits to see whether a format object is created there too.

The same Update-after-assignment habit appears in our other owner-drawn controls: the combo-style control's colour and image setters, the checkbox's checked and unchecked images, and the up-down control's arrow images and ControlType. These should change in the same way so the library behaves the same throughout. The combo control's text drawing has the same undisposed StringFormat. In the up-down control I noticed the DownArrowOver hover check tests m_imgUpArrowOver rather than m_imgDownArrowOver, and that base.OnMouseMove is only called inside the hover branch. Both are worth fixing in the same pass.

A test should create the button, show it, let it paint once, and subscribe to its Invalidated event. It should then assign each image and colour property and assert that Invalidated fired each time. That pins down the behaviour Update never gave. A second check should set the properties before the handle exists and confirm nothing throws. Disposing the string format does not show on screen, so the best check there is a repeated-paint loop that still draws text correctly without errors.